The order type's ITEMS collection uses its own basket item type, which differs from the one in the basket namespace. Callers building orders have to construct a separate, nested item type. Order items should reuse the shared basket item type so that basket and order data match.

In the order namespace, the class with ALLCOUNT_ITEMS and ITEMS declares both the iTEMSField backing array and the ITEMS property with an unqualified arResultFieldsBasketType. That name resolves to an order-local type. Judging by the test, callers currently reach it as OrderBasket.arResultFieldsBasketType, along with OrderBasket.arPriceBasketType and OrderBasket.BT_TYPE_PRODUCT. So the order's basket items form a parallel type hierarchy, and an item built for the basket cannot go straight into an order. I plan to fully qualify both the field and the property type as Bravavel.CACIntegration.Commons.ru.lorrino.basket.arResultFieldsBasketType. An import would be the other option, but it risks ambiguity if the local duplicate stays around.

The XmlElementAttribute keeps the ITEMS element name and Unqualified form, so the serialized shape probably stays the same. That is worth pinning down with a round-trip test. The duplicate OrderBasket types probably need removing, and other places that use them still need a look. The existing test must now build the basket's arResultFieldsBasketType, arPriceBasketType and BT_TYPE_PRODUCT directly. It should check that ID, NAME, QUANTITY, TYPE and the PRICE fields serialize as before.